Closing a named-pipe server does not detach it from the service-wide connect and disconnect notifications. A closed server, or one that is recreated for the same or another channel, keeps receiving those notifications and firing its own client events, and it is never released. Once a server is closed, it should stop reacting to client connects and disconnects.

The constructor hooks two anonymous lambdas onto NamePipeService.ConnectEvent and DisconnectEvent, which look like static events since they are reached through the type name. Those lambdas forward to CilentConnectEvent and ClientDisConnentEvent. Because they are anonymous, nothing can unsubscribe them, so Close shuts the ServiceHost but leaves the subscriptions in place. The static event keeps the server instance alive, and every later connect or disconnect, from any host, still reaches the old server's subscribers. Creating several servers makes the handlers pile up.

I'll turn the forwarding into named private methods with the NamePipeConnectEventArgs signature, subscribe them in the constructor, and remove them at the start of Close, before the try that closes the host, so they are detached even if that close throws. Keeping the lambdas in fields would also work, but methods read more clearly. Removing a handler that is not attached does nothing, so calling Close twice is harmless. A test should build a server, close it, raise a connect from the service, and check that CilentConnectEvent does not fire, and should also check that a second live server still receives the event.